When a player exchanges their avatar in the friend feature, the local update (this proxy's copy, the login reply and the monitor's saved login data) is applied through a global broadcast listener on the upload response. That listener reacts to any upload-data response, not only the avatar exchange this proxy sent, and it stays tied to listener registration and release. I want the avatar update to run only when the server accepts this specific exchange request. It should still persist the new avatar the same way, so unrelated uploads no longer trigger an avatar change.

Right now ProxyFriend registers OnReqUpLoadData for WEB_MSG_TYPE.REQ_UPLOAD_DATA in its add-listener setup and releases it in its teardown. The exchange method builds a request, fills req.Data with userHead when needed, and calls req.HttpRequest(). The response then reaches the handler through BroadcastMsg. The handler checks _exchangeType (for example ItemType.HeadIcon) and writes the change to three places. It also sets SaveLoginMsgPerFrame so the monitor persists the avatar.

The trouble is that the broadcast is keyed only by message type. Any other code that sends an upload-data request and gets a reply probably fires this handler too. The handler would then apply whatever _exchangeType was last set. It also runs only while the listener is registered. Tying the handler to the request is more direct. The request object offers ReqSuccessCallback, so I assign OnReqUpLoadData there before HttpRequest(). I could instead filter inside the broadcast handler, for example by checking a pending flag, but that keeps the global coupling and adds state.

The handler never read its RecWebBase argument. So it becomes parameterless to match the callback, and I drop the AddListener and ReleaseListener lines for REQ_UPLOAD_DATA. One consequence is that failed requests no longer reach the handler, since only the success callback is set. That matches "runs once the server accepts". I still need to check whether other code relies on the REQ_UPLOAD_DATA broadcast reaching this proxy, and whether anything calls OnReqUpLoadData with an argument, since it is public.

A test should cover three cases. A successful exchange request updates all three copies and sets SaveLoginMsgPerFrame. A failed request leaves them untouched. An upload-data response from some other sender does not change the avatar.